When a ship is reassembled, the old children under the replaced model object are destroyed only at the end of the frame. So the same assemble can still find them, and components end up stacked on engine objects. Engines get duplicate Billboard components, and the engine container gets a duplicate Flicker. Reassembling a ship should leave exactly one of each, initialised once, with no stale children getting in the way.

Right now the cleanup loop over replaceMeGo.transform calls Object.Destroy on each child. The existing comment already says this is deferred to the end of the frame, so the old children still exist for the rest of the assemble. Any lookup under the ship in that window can return stale objects. Separately, the engine setup always calls AddComponent<Billboard>() on each engine in ops.unitPrefabInfo.engines. When flicker is enabled, it also always calls AddComponent<Flicker>() on engineContainer. If that setup runs against an object that already carries one, we get a second component driving the same transform, and the old one keeps running with its old state.

I'll deactivate each child with SetActive(false) before destroying it, so it drops out of searches that skip inactive objects while it waits to be destroyed. I'll also update the comment to say this. I'm not switching to DestroyImmediate, because that is risky while iterating the transform. For the components, I'll use GetComponent first and fall back to AddComponent, then call init on whichever one I get. That means init must cope with being called again, and I should check that Billboard.init and Flicker.init reset their state rather than add to it. A test should assemble the same ship twice and assert that each engine has exactly one Billboard and the container exactly one Flicker.